The helper that decides whether a grid column is visible and can take focus has a meaningless class and method name. The row-navigation code that picks the next focused column reads as opaque. It should read clearly, with identical behaviour, so maintainers can follow the column-choice logic.

The navigation handler moves the focused row down by one in tvTableView. It then sets the grid's current column to the first one that applies: gcPortIdle first, then gcPort, and in a later branch sea. Each check goes through SingletonHolder3143.bwhl. That helper only returns column.Visible && column.AllowFocus, and only its doc comment says so. Neither name says what it does, and the "singleton holder" class name is misleading for a stateless static helper. I rename the class to ColumnFocusCheck and the method to CanFocus, and I keep the expression-bodied implementation and its internal visibility as they are. Inlining Visible && AllowFocus at each call site would also work, but one named predicate keeps the rule in one place.

The rename means every caller of bwhl must be updated. That includes this file and probably other navigation handlers, so I still need to search the project. The sea-column branch may use it too. No behaviour changes. A test should confirm that a hidden or non-focusable gcPortIdle falls through to gcPort, and that focusing still follows the port idle, port, sea order.